In the particle sprite lookup, the local variable named `textureNum` holds a pixel offset along one long strip, not a texture or frame number. The name misleads anyone reading or changing the code. Rename it so it says what the value is, and leave behaviour unchanged.

The particle draw code takes the current frame index from `p.Type.Frames` and multiplies it by `spriteWidth`, or uses 0 when there are no frames. That gives a pixel position along an imagined single strip. The strip then wraps: the remainder modulo `particleImage.Width` becomes `spriteSubRectangle.X`, and the quotient times `spriteHeight` becomes `Y`. The comment above already calls it a pixel offset across one long strip. The name `textureNum` suggests a frame or texture index, which invites someone to multiply by `spriteWidth` a second time or mix it up with the frame index.

I'll rename it to `stripOffset` to match the comment and touch nothing else. The expression, the null-frames case and the wrap math all stay as they are. The variable is a local, so nothing outside this block should need changing, though a quick search for other uses is worth doing. Behaviour is identical. An existing rendering test, if there is one, only needs to keep passing, for example frame 5 at width 16 on a 64-wide sheet should give X = 16 and Y = spriteHeight.